Nothing today checks that a new player can play the scripted first battle from start to finish against the real server. No test shows that the client reports the finish or that the server grants the reward. A regression in any step could leave players stuck in the tutorial, or finishing it without being marked done or paid. Those steps are hiring, merging, emotes, the camera, damage stats, alliances, the hero book, scouting the opponent, the guild upgrade, the waves, and equipping the boss's item.

I want an end-to-end test that plays the tutorial through. It should confirm that the completion screen shows 50 coins and the Winter Watch reward, and that the player can return to the main menu. It should also confirm that the server's bootstrap data then reports the tutorial as done and includes the bran_winter skin.

The existing integration tests start a `ServerProcess`, point a `GameProcess` at its URL and drive the client with a script of steps like `wait`, `click`, `type` and `screen`. `GameProcess.Screens` then splits the output into screen dumps for assertions, as the nearby test does with `Label #welcomeText` and `Button #playButton`. Nothing covers the tutorial, so I am adding a fact in the same style. It goes from language selection and privacy consent through guest login with the nickname "Pupil", and then through every tutorial step in order.

The script is long, so I write the steps as a list of strings joined by "; wait 0.5; ". That gives the UI a short pause between steps without repeating it by hand. The waves need much longer waits (30, 32 and 36 seconds) because they play out in real time. Two steps are drags by pixel coordinates and not by control name: moving Mira into the free scripted cell, and moving the boss's item onto Bran. They only work because the seed is fixed. I note the positions in a comment: Mira at (680, 591), the cell at (760, 292), and an item card taken at its lower edge. That last detail matters because an item drag has to go up more than sideways, which explains the odd-looking 335,160 → 643,568 drag. If the layout or seed changes, these coordinates are the first thing to look at.

The test takes two screens: one right after the item is equipped, and one after "Tutorial button Main menu". On the first I assert the "Tutorial complete" text and both reward lines. On the second I assert the main menu's play button. The UI alone does not prove the server recorded anything, so I also call `/api/bootstrap` with the game's token through `ServerHttpTests.TokenOf`. On the `progress` object I check that `tutorial` is "done" and that the `skins` array contains "bran_winter".

Reading the skins array as strings needs LINQ's `Select`, so the file gains a `System.Linq` using. No production code changes. If the test fails, the fault is in the flow itself or in brittle step names, and I will check the control labels against the tutorial scripts.